The gameplay tests repeat the same two steps in several places: take the gameplay screen that is on top, excluding a given earlier screen, then wait until it shows the map-select view. The copies make the tests noisy and can drift apart. I want one shared way to do this that the start-of-game path and the after-level and pause-menu paths all use, so the wait stays consistent.

Right now the helper that starts a game presses space from the main menu, grabs the top GameplayScreen, waits for the private "MapSelectScreen" field to become true via GameFixture.Field, and returns it. Two tests do nearly the same thing on their own. One runs after reaching the exit and pressing space. The other runs after choosing a pause menu entry. The only difference is that they pass the old screen to game.Top so they get the new GameplayScreen rather than the previous one. The duplication is the whole problem: if the readiness condition changes, every copy has to change with it.

I'll pull the "top gameplay screen, wait for map select" step into a small private method. It takes an optional GameScreen to exclude, defaulting to null, so the start helper calls it with no argument. That assumes game.Top accepts null as "no exclusion", which the existing no-argument call probably relies on anyway, though it's worth a look. The start helper then just returns its result. No test behaviour should change, so the existing tests passing is what pins this down.